Removing a medical speciality from a physician can delete the wrong speciality link. The code assumes the displayed speciality list and the underlying physician-speciality links are in the same order. That assumption fails when the grid is sorted, or when a speciality is listed once per degree. Removing a speciality must always delete the link for that same speciality, whatever order either list is in.

Today the remove handler reads the selected row's index in bindingSourcePhysicianSpecialitiesList before removing that row. It then sets bindingSourcePhysicianSpecialities.Position to that index and calls RemoveCurrent. This only works if both sources list the same specialities in the same order. A sorted grid, or a speciality that appears more than once in the list, breaks that, and the wrong link gets deleted. The fix is to stop carrying a position across sources. Instead I scan bindingSourcePhysicianSpecialities for the first PhysicianSpecialitiesRow whose SPECIALITY_ID matches the selected list row, then RemoveAt that index.

If no link matches, I still remove the list row but leave the link source alone, rather than removing at -1. When a speciality is listed several times, only the first matching link is removed. The sibling forms carry the same index-reuse logic, so they need the same lookup. A test should sort the list differently from the links, remove one speciality, and check that exactly the link with that SPECIALITY_ID is gone.